When reading a profile's intensities while ignoring negative skip markers, stored zero intensities are dropped as if they were markers. A recorded zero is a real point, and it should land in the output array at its position. Then the result matches the scan data.

The profile reader walks msRecType.IonArray. A negative value means "skip to index -value - 1". Any positive value is copied into o_intensityArray at the current index. The guard is value > 0, so a zero falls through to the ignore path as if it were a marker. That slot is never written. Depending on how indexArray moves on that path, which I still need to check, the following values may also end up shifted or missing. Negatives are the only markers, so the guard should be value >= 0. Changing the check in one place is simpler than special-casing zero after the fact.

For coverage, the first scan in the test fixture's ScanValues gets a zero before the skip marker: 5, 0, -4, 7, 9. A new test opens that file and calls ReadProfileIntensityArrayIgnoreNegativeIndex for 4 points. It asserts the array is 5, 0, 7, 9, which pins the zero to index 1 and keeps 7 and 9 at indices 2 and 3. The existing ReadSpectrum expectations built from ScanValues probably still need a look after the fixture change.